The verification workflow reads a measurement log so it can compute average weight, deviation and sigma. Today nothing writes that log when the scale produces results, so verification has no data to work from. When data logging is enabled, each scale result should be recorded in the format verification expects.

Right now OnScaleResult hands each ScaleData straight to ProcessResult inside a try/catch, and nothing is persisted. CheckResults, the verification side, expects Log/dataResult.txt under the init directory. It wants lines of semicolon-separated "name=value" pairs. W is the rounded weight, N the noise (data.Delta), V the value (data.Result), F1 and F2 the filters, and E the error code. I gate the write on mCommonParameters.isLogData so normal runs don't grow a file. I put the write inside the existing try, ahead of ProcessResult. That way an I/O failure is logged by LogCatch instead of escaping the callback, though it also means a failed write skips ProcessResult for that result.

I format with InvariantCulture so decimals always use a dot; a comma locale would break the parser. I create the Log directory first, since it may not exist on a fresh install. I append with an explicit \r\n so each result stays one line. Tests should pin the parser on known lines: an entry with no weight and a malformed line both count as errors. They should check the averages, and that deleting the results makes Calculate return null.